On the client detail page, the redirect to the default tab fires even when the user is already on one of the tab URLs. Reloading a tab or opening it from a deep link sends the user back to the first tab. The redirect should happen only when the current address matches none of the header tabs. The page also keeps its media-query subscription after it is torn down, which should stop.

The redirect currently compares the first header link's Href with PageUrls.CustomerManagementDetailBase. That is the wrong test. The first link is almost never the bare base URL, so the condition holds nearly every time. Landing directly on the second or third tab therefore navigates to the first one. What I actually need to know is whether the user is already on a valid tab. So I'll check that no entry in NavigationLinks has an Href equal to CurrentRelativePathUrl, and navigate to defaultUrl only then. The null guard on defaultUrl stays. This depends on CurrentRelativePathUrl being formatted the same way as the Href values, meaning relative, with no leading-slash or query-string mismatch. I still need to confirm that. A test should cover three cases: opening a non-first tab URL causes no navigation, opening the base URL redirects to the first link, and an empty link list does nothing.

Separately, the component subscribes MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged and never unsubscribes. A disposed page can stay referenced and keep calling StateHasChanged. I'll implement IDisposable and detach the handler in Dispose.